The brep-to-Lisp export writes its type tags ("COMPLEX", "FACE", the shell and loop type names, "LOOPUNBOUNDED") using the bare number 5005. Meanwhile the list delimiters beside them use the named LispDataType values. The bare number makes the code harder to read and check. The tags should be emitted as Lisp text through the named enum member, with the output left unchanged.

The routine walks brep.Complexes, then each complex's Shells, each shell's Faces, and each face's boundary loops. It wraps every level in a nested Lisp list opened with LispDataType.ListBegin and closed with LispDataType.ListEnd. The first item of each list is a label string: "COMPLEX", the upper-cased ShellType, "FACE", the upper-cased LoopType, or "LOOPUNBOUNDED" when fetching the loops throws. Every one of those labels is built as new TypedValue(5005, ...). That leaves a magic number next to enum-based codes and hides that the value is meant as a Lisp string.

I will replace each 5005 with (int)LispDataType.Text. This assumes LispDataType.Text equals 5005, which is the standard AutoCAD result-buffer code for a string. I should still confirm that against the enum definition so the returned lists stay byte-for-byte the same. A local constant would also remove the number, but the enum already exists and is used on the neighbouring lines, so using it keeps things consistent. I should also search the rest of the file, past the edge section, for any other bare 5005 or similar codes, so nothing is left inconsistent. A test should compare the output for a sample solid before and after, checking the same type codes and strings, including the unbounded-loop branch.